When an action wrapped by the exception catcher throws, the failure is not recorded on the traced activity in time. The activity has already stopped by the time the error handling runs. Exporters and listeners therefore see a finished span without the error status or exception details. For root calls, the error handling also runs after the suppressed activity is current again, not inside the suppressed scope. Both the synchronous and the async paths should record a failure on the live activity before it ends. Afterwards, the current activity should be exactly what it was before the call.

Today both `Run` and its async counterpart nest two `using` blocks inside the inner `try`: one for the root suppression and one for the activity, which applies only when tracing. The catch clauses sit outside those blocks. So when `action` throws, the activity is disposed, and therefore stopped, and the suppression is undone, all before the catch runs. In the async path, `activity?.SetStatus(ActivityStatusCode.Error, ...)` then writes to an activity that has already ended, so listeners that read the span at stop time never see the error. `CaptureException` and the logging also run with the ambient activity already restored. Whatever they read from `Activity.Current` probably reflects the wrong scope, though I still need to check how `CaptureException` uses it.

I'll take the suppression before the inner `try` and drop the `using` blocks. Cleanup moves into a `finally` after the catches, so the error is recorded while the activity is still running. The order in that `finally` matters. The activity is disposed first, so stopping it hands `Current` back to its parent inside the suppressed scope. Then the suppression is disposed, which restores the original current activity. Disposal stays conditional on `trace`, because in `Run` the non-tracing path uses `Activity.Current` itself, and disposing that would end someone else's span. A null activity from `StartActivity` is covered by the null-conditional. One side effect is that an exception from `SuppressCurrentActivity` itself now reaches the outer catch rather than the inner one. Both clauses log and handle it, so the outcome should be similar.

Tests should use an `ActivityListener` to check three things. When `action` throws with tracing on, the stopped activity carries error status. After a root call, `Activity.Current` equals its prior value. When tracing is off, the ambient activity in `Run` is not stopped. Cancellation should still be swallowed on both paths.